The string helper that escapes values for query strings has an opaque two-letter name. Every place that builds a request URL, such as the directions and distance requests and the document title lookup, calls it under that name, so a reader cannot tell from the call site that the value is URL-encoded. That makes it harder to check which inputs are escaped and which are not. I want the helper to have a descriptive name that says what it does, with every caller using it. The URLs these requests send must stay exactly the same.

Right now every query-string fragment in this file goes through ErrorContext.fV before it is appended. In the directions request that covers origin, destination, mode, waypoints, alternatives, avoid, units, region and language. In the distance request it covers origins, destinations, mode, avoid, units and language. The title lookup uses it for both the plain title query and the folder query with showfolders=true. Nothing about fV says "URL encode", so anyone auditing the code has to open the helper to learn what happens to, say, the pipe separators in waypoints.

The fix is to give the helper a descriptive name, UrlEncode, and point every caller at it. The same helper is called from many other files in the project: web search, the generic query builder, document delete, the worksheet range query, export links and activity search. All of those have to move in the same step, or the build breaks. Neighbouring helpers have the same problem. Ys and YD are being renamed to ToBool and ToInt elsewhere, so doing fV now keeps the naming consistent. fY, the emptiness check used as the condition for every optional parameter here, and the TextBuilder append bH keep their names in this step. I'm keeping the scope to the encoder.

I considered two other routes. One is adding a well-named wrapper that forwards to fV. That leaves two names for one operation and doesn't help anyone reading the helper itself. The other is replacing the calls with a framework escaping routine. That could change the output, for example in how spaces or reserved characters are escaped, and the remote services would then receive different URLs. A pure rename guarantees the bytes sent are the same, which is the whole point of a readability change.

I still need to watch for ordering and casing quirks that must survive untouched. In the directions request, mode, waypoints, alternatives, avoid, units, region and language are lower-cased before encoding. In the distance request only mode is lower-cased, while avoid, units and language are passed as given. Waypoints are lower-cased and then escaped as a whole string, so the pipe separators get escaped along with the addresses. When directions mode is empty, the local mode variable falls back to "DRIVING" and no mode parameter is sent. I'm only swapping the function name inside each expression, so all of this carries over. Still, I should not be tempted to "tidy" the inconsistent lower-casing while I'm here.

Comments are the other loose end. At least one comment elsewhere describes a query as "passed through fV", and after the rename that text still names the old helper. Those comments still need a look so they don't point readers at a name that no longer exists. I also need to search the whole project for any remaining fV reference, including reflection or string-based lookups, though a plain static call rename should probably be caught by the compiler.

For testing, I want to pin down that the generated URLs are identical before and after. For directions, build a request with an origin and destination containing spaces and commas, a mixed-case mode, and waypoints joined with pipes, then assert the exact query string. For distance, check that mixed-case avoid and units values keep their case while mode is lower-cased. For the title lookup, assert the URL for a name with spaces in both the file and folder branches. The missing-origin case should still throw DirectionsException or DistanceException with the same message.